Code in the ViewModels namespace calls Math.Min, Math.Max and Math.Abs expecting the standard .NET helpers, but within that namespace the bare name Math probably no longer resolves to System.Math. These calls need to compile and behave exactly as before.

The word-mask code limits its loops to at most 16 bits by calling Math.Min(16, Bits == null ? 16 : Bits.Length). When Bits is null it covers all 16 and clears every mask bit. The reading side loops up to Math.Min(16, Bits.Length) only when Bits is non-null. These bounds are correct. The problem is probably only the name: inside CALREFEN.GalmeDor.ViewModels, Math now likely binds to some closer namespace or type rather than System.Math, so the calls no longer compile or resolve as intended.

I could add a using alias at the top of each file, or rename whatever else is called Math. Renaming reaches beyond these files. An alias can be missed in files added later. Writing System.Math at each call site keeps the fix local and obvious, and it leaves the logic unchanged. The same fix is needed in the other ViewModels files that call Math.Abs, Math.Min or Math.Max. That includes the timestamp-delta check and the pane and thread-pool clamping, and I still need to look for any further uses. A test should check that bit masks still stop at 16 bits, that Bits shorter than 16 is handled, and that a null Bits still clears all mask bits.